When a product is already registered on the quote library, calling QueryItem for it should not undo that registration. GetLastDataTrade should still return the trade already received, and later ticks should keep arriving. A one-off snapshot request must not silently stop a live subscription.

In the quote test, TXFE6 is registered and a tick has produced a trade at 17480 and a book. I want a QueryItem on that same product to behave as a pure read. The snapshot request probably goes out on the same connection as the registration, and its reply comes back after it. Today that reply may be treated as replacing or ending the subscription, or the query may clear the cached last trade. I need to check that path. Sending the query on a separate connection would avoid the clash, but it would give up the ordering that one connection provides. So I'd rather keep the query on the shared connection and make it leave the registration's state alone.

The test should call QueryItem right after the first trade and book. It should then assert that GetLastDataTrade("TXFE6").MatchPrice is still "17480". The next feed, the "before" tick, must still reach the handlers, which shows the subscription survived. A query for a product that was never registered should probably still just return its snapshot and not register anything, but that needs a look.